In the UDB designer's Inputs table, the read-only clock input can be deleted with the Delete key and renamed by typing in its cell. The toolbar's Delete button already refuses to remove it. The table should protect the clock the same way, so it keeps its name and stays in the model.

Today the table builds one row per input and sets only its Tag and ImageIndex. So the clock's row looks like any other, and its name cell accepts edits. OnUserDeletedRow then removes the tagged item whatever it is. The toolbar's Delete already refuses read-only inputs, which makes the keyboard path the inconsistent one. The model object already carries the fact through CyUdbInput.IsReadOnly. Rather than add checks inside the delete and rename handlers, I'll set row.Readonly from that flag when the rows are built. The table then refuses typing into the cell. Deletion is a separate path, so I'll also override OnUserDeletingRows and set e.Cancel if any selected row is read-only. That cancels the whole multi-row delete and does not drop just the clock. Items that are not CyUdbInput stay editable. I still need to check that the row's Readonly flag really stops cell edits in this table control.

A UI test should select the clock row, press Escape then Delete, and confirm the inputs are still just "clock". It should then type "clk" and Return, confirm the name is unchanged, and check that the generated Verilog still declares "input wire clock".